The UI tests build the main window straight on an xunit test thread, and that thread carries xunit's synchronization context instead of the Windows Forms one. Background workers therefore report back off the UI thread, and archive jobs that ask from their worker thread cannot be answered. The tests should create the window the way the program does, so these flows behave as they do for real.

Every test here, like the others across the suite, creates the window with new Form1(...) on the test thread. xunit installs its own SynchronizationContext there, so anything in Form1 that captures the current context to post completion, probably its background workers, ends up posting somewhere other than the thread pumping Application.DoEvents. The program's own UI thread has a WindowsFormsSynchronizationContext by the time Form1 exists. I could set the context in each test or in a fixture, but one shared helper, Ui.Start(args), that sets a new WindowsFormsSynchronizationContext and then constructs Form1 keeps every call site to a single substitution and matches Program.Main.

So in this file all three new Form1(new string[0]) calls become Ui.Start(new string[0]), and the same goes for the other test files, including the static Start helpers and the command-line cases like "-x" and "-p". Ui.Dialogs also has to change. Archive jobs show modal boxes from their worker thread, so closing has to go through BeginInvoke when InvokeRequired is true. A done set keeps a form from being read twice while that close is still pending. The undo test in this file should still show that no error box appears.